The setup wizard calls the update, backup-restore and template services with arguments that no longer match what those services accept, so it probably fails to build. Bring the wizard's three calls in line with the current service APIs while keeping the same setup behaviour.

The wizard makes three service calls with named arguments. When "restart when ready" is chosen, it calls Updates.CheckAsync with silent: true. When restoring the shop, it calls Backup.RestoreAsync with createCurrentFirst: false and restart: false. When applying the price template, it calls Templates.ApplyAsync with replaceAll: true. No other file changes alongside this, so the service signatures probably already differ and these parameter names no longer resolve. I adapt the callers rather than adding the old overloads back to the services. I still need to check that each new parameter means what the wizard needs.

CheckAsync with no arguments must still check quietly and install once the download finishes. A full restore, settingsOnly: false, must still skip the pre-restore backup and the automatic restart, because the wizard saves cloud state itself afterwards. newShop: true must still replace everything with the chosen template. A test should pin down that restoring from setup doesn't restart the app.